Two ScanTable tests are skipped while the parser misbehaves. An unknown database type with a SQL Server script hits a NullReferenceException in the statement splitter. A script file that can't be read parses as success, so its "can't read" message never appears. Both should work and the tests should run.

Right now `TGSqlParser.doparse` calls `getrawsqlstatements()` and throws away what it returns. When the file can't be read, that call returns -1 and leaves its message in errormessage, but `parse()` still returns 0. ScanTable therefore never prints the "can't read …" text. I want doparse to return -1 right away in that case, because there is nothing to parse after it. I prefer this to patching the callers, since every user of parse() then sees the failure. The second problem is separate. The SQL Server splitter, `domssqlgetrawsqlstatements`, gives `doongetrawsqlstatementevent` no statement, and I still need to trace where that null comes from and guard against it.

Once both fixes are in, I drop the Skip attributes. The tests have to cover two cases. A script with GO must split differently under mssql than under oracle, and must not crash. A missing file must make ScanTable print the read error. While I'm in readsql's byte-order-mark peek, I also want a test showing that tokens start at the first character, for plain UTF-8 and for UTF-16.